When I try to share an episode to a social network and that episode's feed item has no description, the post fails. The share code counts the characters of a description it assumes is present. Such episodes should be posted normally, with an empty description. A UI test should cover this so that sharing items without metadata does not break again.

In the social posting service, after `OverridePostData` runs, the code copies `model.Description` straight into a local and calls `Count()` on it to compare against `MAX_NUM_DESCRIPTION_CHARS`. The comment there already admits that a null description fails at that call. Episodes built from feed JSON without a description field probably leave `Description` null, so pressing Broadcast on one of them throws instead of posting. The simplest fix is to coalesce to `string.Empty` at that point. That is where the value is first used, and an empty string passes the length check without reaching `BoundedString`. I could instead make the model default `Description` to empty, but other code may rely on null meaning "absent", which I would need to check. The local fix is narrower.

For the test, I extend the existing broadcast UI test after it returns home. I build a `VideoData` from JSON that has a title, platform id, series, season and episode but no description, wrap it in `AlnebexVideoModel`, open the program pivot page, and press Broadcast. The test waits for a second post and asserts that its `Description` is exactly the empty string, not null.